When exporting, if adding a created file to the zip archive or saving the archive fails, the archive is never closed. It stays open and keeps holding its resources and file handles. The archive should be closed no matter whether adding or saving succeeds.

Right now, when listeFichiersCrees has entries, the code adds each file to archives, saves the zip next to sfd.FileName, and then calls archives.Close(). The comment says the archive is closed before the created files are deleted. If AddFile or Save throws, for example because a file is missing, locked, or the target zip can't be written, Close is skipped. The archive then stays open and probably keeps handles on the source files or the output.

I'll put the add loop and Save in a try block and move Close into a finally, so cleanup happens on both the success and the failure path. An exception still propagates, so the deletion loop doesn't run after a failure. That matches the existing order: close first, then delete, and only delete once the archive was actually saved. I'm not adding a catch because how errors reach the user is a separate concern. A test should make Save throw and check that Close still gets called and that no created files are deleted.